When opening a pathology template's detail dialog from the billing list, the "please wait" splash stays on screen and keeps the parent form locked if loading the dialog fails. The splash should always close, whatever the outcome, and the error should still surface normally.

Right now the handler shows the splash with ParentFormState.Locked and then awaits PathologyTemplateForm2.CreateAsync for SelectedId. CloseSplash is called only inside the using block, after the form exists and before ShowDialogTracked. If CreateAsync throws, that call never runs, so the splash and the lock stay behind. The existing comment even admits the close is skipped in that case.

A plain finally can't fix it, because the splash has to close before the modal dialog opens, not after the dialog returns. So I'll wrap the work in try/catch and keep a splashClosed flag that I set right after the normal close. The catch closes the splash only if the flag is still false, then rethrows so callers see the same exception. The flag also stops a double close when the exception comes from ShowDialogTracked or from disposing the form. A test should make CreateAsync fail, then check that CloseSplash runs exactly once and the exception still propagates. It should also check that the success path closes the splash before the dialog is shown.